The headlight toggle in HudCameraScript tracks its state in a field named isListOn. The name says nothing about lights, and its value of 1 actually means the lights are off. Anyone reading the code would guess wrong. The field should be renamed so it says what it tracks, with no change in behavior.

The int field isListOn drives the headlight toggle. It starts at 0, so the first press takes the else branch. That branch sets the HeadlightOff sprite, deactivates SelectedTruckLights and sets the field to 1. When the field is 1, the next press restores the HeadlightOn sprite, reactivates the lights and resets the field to 0. So a value of 1 means the lights are off. The current name suggests something about a list being on, which is misleading. Calling it isLightOff matches both the value and the branch logic, so the conditions need no inversion.

I could flip the meaning to something like isLightOn, but then every comparison, both assignments and the explaining comment would have to invert. That adds risk for no gain. A pure rename keeps the logic intact. The comment still needs updating to use the new name. The field is private, so other references probably stay within this class, but I'll search the file to be sure. A test should confirm that the first press turns the lights off and that later presses alternate exactly as they do now.